The Plane.FaultTypes enum holds, besides its real fault flags, a second set of aliases named after FaultPanel component names (FuelPump, BlandPipe, and so on). These duplicate values confuse anyone reading or extending the enum. The panel's mapping should be keyed on the actual fault types, so the enum carries one name per fault.

FaultPanel's faultTypeIndexDict maps each fault to a panel slot index. Its keys are the part-name aliases FuelPump, BlandPipe, IgnitionCoil, RadarDomeOcclusion, LongHorizontalTail and PrimaryFlightController. In Plane.FaultTypes these are declared as equal to LeakOil, Broken, Fire, WeaponSmoke, WingSmoke and LoseControl, and a comment marks them as FaultPanel part names. Because each alias has the same numeric value as its real fault, the dictionary already works by value. The problem is only that the panel's display vocabulary sits inside the gameplay enum, so every fault has two names. I want to drop the aliases from the enum and key the dictionary on the real members. Each keeps its index: LeakOil 3, Broken 2, Fire 1, WeaponSmoke 4, WingSmoke 5, LoseControl 0.

Because the values are identical, runtime lookups behave exactly as before. Removing the aliases breaks any other code that still uses the part names, so I need to search the project for them before I drop them. The enum's Flags-style bit values stay unchanged. A test should check that each real fault type still resolves to the same panel index as before.